The steel connection code checks a connection's STRUT_TAG_TYPE, and a strut's GENERALTYPE, against `ZSTR_TYPE.SP_Type` and `ZSTR_TYPE.WP_Type`. That name probably does not resolve to any definition in the project, so these checks cannot be trusted. This touches cover plate and stiffener generation and plan drawing of strut and waler connections. The checks should compare against the one agreed definition of connection kinds, owned by the connection class: 0 for waler-to-strut and 1 for waler-to-waler. Behaviour should stay as intended: strut connections get strut handling and waler pairs get waler handling.

Right now this module decides what to do with a connection by comparing values against `ZSTR_TYPE.SP_Type` and `ZSTR_TYPE.WP_Type`. It does this in five places. The early exit in the strut-only routine checks `strt1.GENERALTYPE`. The prototype-matching loop checks `v.STRUT_TAG_TYPE` and then `strt.GENERALTYPE` before the cover-plate decision. The `Select Case CI.STRUT_TAG_TYPE` in plan drawing chooses between the strut branch and the second-waler (`WF2`) branch. `ZSTR_TYPE` probably has no definition that these call sites can reach. Neighbouring modules have the same kind of dangling references, such as `WalerSectionsTypes`, `BGeoSide` and `SBTYP`, so this is part of a wider clean-up. It is not an isolated typo.

I am putting the connection-kind values on `SteelConnectionInstance` itself as `MyConnectionTypes`, because STRUT_TAG_TYPE is a property of that class. Its members include `SP_Type`/`Waler_to_Strut` = 0 and `WP_Type`/`PLAN`/`Panel` = 1, so existing call sites keep readable names. Elsewhere the plan-connection builder and the wale drawing code also move to this enum, so everything agrees on one source. I fully qualify the names at each site to avoid ambiguity. I do not add a new module-level alias. The routine also has `If v.STRUT_TAG_TYPE <> 0 Then Exit Sub`, which compares against a bare literal; I leave that alone because it already matches `Waler_to_Strut`.

One point needs a look. Two of the checks compare a strut's GENERALTYPE, not a connection's tag type, against the connection enum's `SP_Type`. This only keeps its meaning if GENERALTYPE uses 0 for the strut type that should get cover plates. I should confirm what values GENERALTYPE can take before relying on that. Because the enum has duplicate values, `Select Case` matches on the number, so `SP_Type` and `Waler_to_Strut` behave the same.

Tests should cover three things. A connection with STRUT_TAG_TYPE 0 must draw through the strut branch. One with 1 must look up `WF2` and draw the waler-pair branch. Cover plates must be generated only for struts whose GENERALTYPE equals the SP value, and only for connections whose NAME differs from the prototype's.